When a serialized member-info value is read back from its text/key-value form and the Type or Member entry is missing, deserialization throws a KeyNotFoundException. The JSON path returns default in the same case. Both paths should behave the same way, so a missing entry should yield default instead of an exception.

Right now the converter copies the key-value pairs into a dictionary and then indexes it directly with TypeKey and MemberKey. A missing entry therefore throws KeyNotFoundException. The existing comment admits this differs from the JSON path, which returns default. Callers that use both formats can't rely on one behaviour. I want a missing entry to be treated like an unresolvable type, which already falls through to returning default.

I'll look up both keys with TryGetValue before doing any work and return default if either is absent. Then I'll pass the retrieved strings to StringToType and GetMember. I could wrap the indexer in a try/catch instead, but that hides other KeyNotFoundExceptions and costs more. The comment needs updating to match. Tests should check three things: a missing Type returns default, a missing Member returns default, and a complete entry still round-trips. Whether an empty string counts as missing is a separate question. This change only covers absent keys.